In the method that fires the five concurrent data queries for a server (IPMI device details, fans, LAN configuration, FRU and TELRAVO sensors), the commands are called command0 through command4. When reading or debugging this code, you have to match each number to its class string or completion handler to know which query it is, and it is easy to mix them up, especially because the handlers can complete in any order. Please give each command a name that says what it fetches. The behaviour must stay exactly the same.

Right now the method builds five AsyncDataCommand<string> objects against "Eldeto.Core.Controls.Data!DataProvider/GetDataObjects". Each one gets a ClassString parameter and the same QueryString, qs. Each has a CommandCompleted lambda that calls its own handler only when query == queryCount, and each is passed to Gateway.ExecuteAsync. The five commands differ only in class string and handler: Eldeto.Server.IPMI.Device goes to OnGetIPMIDetailsCommandComplete, Fan to OnGetFanCommandComplete, LanCfg to OnGetLanCfgCommandComplete, FRU to OnGetFRUCommandComplete, and Eldeto.Server.TELRAVOSensor to OnGetSensorsCommandComplete. The local names command0 to command4 carry none of that.

The problem is readability only. The comment above the block already warns that the handlers finish in any order and none may rely on another having finished. That makes it more important that a reader can tell at a glance which command is which. A positional number suggests a sequence that does not exist, and a small edit could easily give one command's parameters or handler to a neighbour without anyone noticing.

I will name each local after what it fetches, following the suffix of its completion handler: commandIPMIDetails, commandFan, commandLanCfg, commandFRU and commandSensors. Matching the handler names keeps each command tied to its callback, so a mismatch would look wrong on sight. The code does suggest another route, a loop over a table of class strings and handlers, since the five blocks are nearly identical. I am not taking it here. It changes the structure for a naming problem, and the lambdas close over query and queryCount, so moving them into a loop needs more care than this task calls for. Plain renaming leaves the execution order, the parameters and the closures exactly as they are.

There are a few small inconsistencies I am deliberately leaving alone. One ExecuteAsync call goes through this.Gateway while the others use plain Gateway, and the first block has a blank line before its execute call. Neither affects behaviour, and keeping them keeps the change to a pure rename. The class string values, the qs variable and the query == queryCount guard stay exactly as they are.

These are locals, so nothing outside the method refers to them. I still need to check that none of the new names clashes with an existing field, parameter or local in the method. A clash would either stop the build or, worse, hide a field the lambdas should be using. The handler methods are unchanged, and no other file needs updating.

Since behaviour is meant to be identical, a test should pin down the mapping rather than the names. With a fake gateway, I would record the ClassString of each dispatched command and fire each completion. The test should check that each of the five class strings reaches its matching handler, and that all five share the same QueryString. It should also check that when query no longer equals queryCount (a newer query has started), none of the handlers is called. If such a test exists or can be written cheaply, it would catch a mix-up in this edit and in later ones.